A part can carry prep lines and screw channels, but there is no way to record where a bridge spans a gap, the pontic positions. Users need to mark such places on a part and take marks back off again, with both steps undoable like other edits to a part. The native part data has a vector for pontic position points that stays empty today, so the engine never learns about any of them. After marking, that vector should hold one entry per pontic position, in order, and it should stay in step through every add, remove, undo and redo.

Today Part keeps lists of PrepLine and ScrewChannel objects. syncNative rewrites the native prepLines and channels vectors from the entries that are not deleted, keyed by each object's Key. Nothing on Part records pontic positions, and the native ponticPositionPoints2 vector is never written. That is the whole gap. The engine side already has a place for the data, and the managed side has nowhere to keep it and no step that copies it across.

A pontic position is just a place, with no per-item state such as points, direction or deletion. So I plan to keep a plain list of Point3d in part coordinates, not a new object type with its own Key like prep lines and screw channels. The world-to-part conversion belongs to the nested part, which knows PartToWorldTransformation. Because the points have no keys, syncNative writes one elementRef per position, keyed by its place in the list starting at 1. Those keys shift when an earlier position is removed. That is acceptable only because syncNative rebuilds the whole vector on every change. I will say so in the doc comment and widen the class summary to cover the third vector.

Add and remove follow the same undo pattern as elsewhere. Each builds a pair of actions that change the list, call syncNative and raise FieldChanged with "ponticpositions", runs one, and records the pair with UndoManager. Remove first finds the index of the given point and returns quietly if it is absent. It then removes at that index, and its undo inserts back at the same index so the order, and therefore the native keys, come back as before. The undo of an add removes by value rather than by index. Whether that finds the right entry depends on how Point3d compares, which still needs a look. If equality is by value, two identical positions would be interchangeable, which is harmless. Saving and loading pontic positions in the part files probably needs work too, and that needs checking.

A test should check several things. Adding a position grows both the managed list and ponticPositionPoints2, with keys 1 to n. Undo of an add empties both again. Removing a middle position and undoing it restores the original order and keys. Removing a point that is not in the list changes nothing and records no undo step. Each change raises the field-changed event with "ponticpositions".